The test project under the BralaVio.Tests namespace puts opening braces at the end of the line: namespace, class, method and block headers such as `if`, `for` and `try`. The project wants them on a line of their own, and the tests probably read differently from the code they exercise. I want the test files (TaskTests, BagTests, EquipTests, ConfigDataTests, Isolated and the others) brought into that style so that reading and diffing them is uniform. No test, assertion, helper or run behaviour should change. This is a layout cleanup only.

Today every file in the test namespace uses end-of-line braces. `namespace BralaVio.Tests {`, `public class TaskTests {`, `static int State(int taskId) {` and the bodies of the `[Fact]` methods all open on the header line. So do the inner blocks in the helpers: the `for` loop in EquipTests' StrengthenBody, the `if (Game.Open(...)) {` in BagTests' MaterialBody, and the `try { ... } catch ... { } finally { }` chain in Isolated.Run. The issue is only the layout, which probably clashes with the brace-on-own-line style the project expects.

The fix is purely mechanical. Each opening brace that ends a namespace, type, method or control-statement header moves to its own line, at the same indentation as the header. In Isolated.Run, `} catch (TargetInvocationException e) {` and `} finally {` split into a closing brace, the keyword line, and an opening brace. The tab indentation inside the bodies stays as it is.

I keep a few constructs as they are on purpose, because changing them would go past a brace-placement fix. The one-line `foreach (...) if (...) return ...;` loops in State, Num and Goods have no braces at all. Wrapping them would change their shape, so they stay on one line. The same goes for the `while (Num(10010) < before + 1) Give(1, 106);` line. The empty constructor body `public Context() : base(true) { }` is an empty block written inline and stays as it is. Multi-statement lines like `gold = Gold; stones = Num(10010);` are not a brace matter, so I leave them alone.

One alternative the code suggests is to leave these files alone and apply the style only to new code. That would keep the namespace half in one style and half in the other. Another is a wider reformat that also wraps the braceless one-liners or reflows long lines such as the `if (name.Name.StartsWith("xunit") || ...)` check in Isolated's Load. I avoid that because it turns a whitespace-only change into one that reviewers have to read for meaning.

The change has to cover every file in the test namespace, not just TaskTests, so that the style ends up uniform. That includes BagTests, EquipTests, ConfigDataTests, Isolated and the remaining test files. Nothing outside the tests needs to change. I still need to look at whether an editorconfig or formatter setting in the repository should record the rule so that it does not drift back. Comments, the `[Fact]` attributes, const strings such as `Items`, `Bag`, `Cell` and `Stren`, and every `Isolated.Run(typeof(...), nameof(...))` call keep their exact text, so the reflection lookup by method name in Isolated.Run still finds the same static bodies.

No new test is needed, because no behaviour changes. What should hold is that the existing facts still compile and pass as before: TabsReadProgressAndClaim, ClaimWithAFullBagShowsTheTipAndAppliesNothing, DailyKillTaskCountsTheDungeonsKillsAndIsClaimedAtTen, the bag, equip and config ones, and the rest. The Isolated runner should also still unload its context in the `finally` block and rethrow the inner exception from the `catch`. A whitespace-ignoring comparison of each file should come out empty, which is the quickest check that I only moved braces.